The control configuration code does not build. When it reads the IsInfiniteMax and Decimal attributes from XML, whether from one element or by merging a user element over a default one, the parsed value ends up in fields typed as bool and int. The generic value parser does not hand back those types directly, so the assignments are rejected. The same problem affects Decimal in a sibling class. I want these reads to compile and to keep working as they do now: the user value wins when it parses, the default value is used otherwise, and Decimal is always read as "int".

The importers read most attributes through GetValue, passing the text and a type name: "int", "bool", or whatever ValueType holds. The merge paths use ?? to fall back from the user element to the default element, so GetValue probably returns a nullable reference such as object. That works for the fields that hold range values like StartValue, EndValue, MinValue and Tick, which are probably loosely typed. It does not work for _isInfiniteMax and _decimal, which appear to be plain bool and int. The compiler refuses to convert implicitly, and that blocks the build. _width and _height are assigned the same way without a cast, so their field types need a look to confirm they accept GetValue's result.

The smallest fix is an explicit cast at each of these call sites. There are other options. I could change GetValue to a generic method or make the fields nullable or object-typed, but either one spreads into every caller and into the public properties built on these fields. In the merge paths I will cast the whole ?? expression rather than each operand. Casting the user value on its own would unbox before the fallback had a chance to run. Casting only after ?? keeps the current rule: the user text is used if it parses, otherwise the default text.

There is an edge case. If GetValue returns null for unparsable text, the single-element import, and the merge when both texts fail, will now fail at the cast instead of storing null. That behaviour deserves a separate look rather than being treated as settled here. The cast also assumes GetValue really produces a boxed bool for "bool" and a boxed int for "int". If it returned another numeric type such as long, the unboxing cast would fail at run time, so I will check its "int" branch. Decimal stays parsed with the fixed "int" type regardless of ValueType. Tick and the range values stay untouched.

The sibling class has the same Decimal pattern in its single and merge importers and gets the same treatment. It also appears to carry two Privotec.Core usings, Common and DataModel, that it no longer needs. Tests should feed XML with valid IsInfiniteMax and Decimal values and check that the fields hold the right bool and int. They should check that a user value overrides the default, and that an unparsable user value falls back to the default. A case where both texts are invalid should also be written to record what happens there.